When the grid-based selection mode is on, opening geometry is drawn the wrong way. The result of the wall-axis search is thrown away, so the caller never learns whether anything was found. The edge-crossing check has two faults. Without a transform, only the last edge decides the answer, so a crossing on an earlier edge is missed. With a transform, the untransformed edges are tested, which puts them in the wrong coordinates for linked hosts. Openings should be detected reliably in both cases.

In the grid branch of the first method, FindWallAxis is called with hostLink, activeView, dictionarySelWall and ptInOpening, and its return value is discarded. The else branch probably sets isDraw, so in grid mode isDraw keeps whatever value it had before. I'll assign the call's result to isDraw. FindWallAxis's result is not assigned anywhere yet, so I still need to check that it returns a bool and that true means the same thing as it does for isDraw.

The intersection helper has two paths. When t is null, the loop over the edges reassigns point1 each time, and the count is checked only after the loop. That means a hit on the first edge gets overwritten by a miss on a later one. The comment even says only the last edge decides. I'll return true inside the loop as soon as point1 has any entries, which matches the other path, and update the comment to say any crossed edge decides. The check after the loop can stay. If lstcs is empty, point1 stays null; the existing comment already notes this, and that case needs a look but is not the target here.

When t is not null, the edges are used in their own coordinates, even though t presumably maps them from the linked document into host coordinates. I'll transform each edge with CreateTransformed(t), take the Z values from the transformed edge, and intersect against it. I'm doing this per edge inside the loop rather than transforming o, because o is already in host space.

Tests should cover three cases: a curve that crosses only the first of several edges returns true with no transform; a linked wall with a translated transform detects its crossing; and grid mode sets isDraw from FindWallAxis.